In the grid, Ctrl+Shift+F is meant to jump to the find panel's search box. Right now other Ctrl+Shift combinations, such as Ctrl+Shift+G, N, O, V or W, also jump there and steal those shortcuts. Only F should trigger it, with or without extra modifiers.

In ProcessCmdKey the check is keyData.HasFlag(Keys.Shift | Keys.Control | Keys.F), and the comment claims HasFlag matches when every flag in the mask is set. That holds for the modifier bits, but key codes are plain numbers, not flags. Keys.F is 0x46, so HasFlag passes for any key code whose bits include 0x46. That is true of G (0x47), N (0x4E), O (0x4F), V (0x56) and W (0x57). Pressed with Ctrl+Shift while the grid has a find panel, each of them focuses the find edit and returns true, so the key is swallowed.

I'll compare the key code on its own, (keyData & Keys.KeyCode) == Keys.F, and keep HasFlag only for Shift | Control. That way an extra modifier such as Alt still opens the find edit, which the old comment wanted. A strict equality on the whole keyData would block that. I'll also fix the comment. A test should show that Ctrl+Shift+F focuses the find edit, that Ctrl+Shift+G does not, and that adding Alt still works.